The colour swatch code in the colour list control names its bitmap and graphics locals as if the swatch were 24x24. The bitmap is actually 48x24, matching the image list's image size, and a comment exists only to warn readers that the name is wrong. This misleads anyone reading or changing the drawing code and invites size mistakes. Both the routine that adds a colour and the routine that modifies one should use names that describe the swatch without a wrong size. Drawing, image-list behaviour and item indices must stay exactly as they are.

Right now both AddColorToList and ModifyColorInList create a new Bitmap(48, 24) and call it Bitmap24x24, with a Graphics24x24 drawn from it. Each one fills a rectangle in the thread colour and draws a one-pixel black border at Width - 1 by Height - 1. It then disposes the graphics, pen and brushes. AddColorToList adds the bitmap to imlKolory.Images. ModifyColorInList overwrites the existing slot at the item's ImageIndex, so other items' indices stay valid.

The only problem is the name. "24x24" is wrong, and the code says so in its own comment in AddColorToList. A comment that apologises for a name is a sign the name should change. Anyone tuning the swatch size could easily trust the name instead of the constructor arguments.

I could rename the variables to Bitmap48x24 and Graphics48x24, but that only moves the problem. The real size is tied to imlKolory.ImageSize, and if that changes, the name goes stale again. A name that says what the bitmap is for, SwatchBitmap and SwatchGraphics, stays true whatever the dimensions are. I also considered deriving the size from imlKolory.ImageSize instead of hard-coding 48 and 24. That is a change in behaviour, though, and it is outside this cleanup, so I leave the literals as they are. The remaining comment, "The size matches imlKolory.ImageSize (48x24)", still records where the numbers come from. Similarly, wrapping the disposables in using blocks would be cleaner, but it is a separate change.

The rename has to be applied the same way in both methods, because they are twins. In AddColorToList I shorten the comment to drop the sentence about the misleading name. I keep the comment explaining why Width - 1 and Height - 1 keep the fill and border inside the bitmap. Every use needs updating: the two draw calls, the Width and Height reads, the Dispose call, and the final Images.Add or indexed assignment. Both names are locals, so nothing outside these methods refers to them. Searching the rest of the file for the old names is still cheap insurance in case a similar helper exists elsewhere.

There are no edge cases in behaviour, since no logic moves. The one risk is a missed occurrence. The compiler catches that as an undefined identifier, unless a stale name happens to match a field, and no such field should exist.

A test, if any, should check that a swatch added for a given colour is 48x24. Its interior pixel should equal the thread colour, and its right and bottom edge pixels at the Width - 1 and Height - 1 positions should be black. A second test should check that modifying a colour replaces the image at the same ImageIndex without shifting any other item's index. These tests would pass before and after the rename, which is the point: they show nothing observable changed.